The gateway address these unit tests call is hard-coded, and the test classes disagree with each other. Some point at a nonprod host, some at dev, and some at another host. Anyone running the suite against a different environment has to edit source files. The address should instead be read from one place in configuration, so that every test targets the same gateway.

Right now this test class sets onPremiseVIMTDACString to a literal nonprod URL. Its siblings, ObvetraUnitTesting, UnitTest2 and IRISIntegrationTest, each carry their own literal, and two of those point at other hosts. Switching environments therefore means editing several files and hoping none are missed. I'll read the value from ConfigurationManager.AppSettings["GatewayUrl"] in every one of them, so the address lives in each test project's app.config.

The edge case is a missing key. AppSettings then returns null, and wherever _onPremDACUri gets built from the string, that setup will probably throw. It still needs a look whether the failure message is clear enough. Each test project probably needs the GatewayUrl key in its config and a System.Configuration reference.

The usings for the WHHBGSGateway and VIMT CRMOL message namespaces also go. Calls probably move to the new WebApiUtility.SendReceive helper. A test should confirm that the configured URL reaches the client.